Day event rows whose classKey is "JoinEvent" or "WeatherEvent" currently fall back to the generic handling: a warning, the row's result, a chat, and the end. Nobody actually arrives to join the team, and the weather shows no scene effect and has no effect on worker sickness. Each of these keys should get its own behaviour so these days play out as designed.

Today GetEvent maps only a few classKeys to dedicated classes, such as ThiefEvent. Any other key gets a plain DayLogicEvent. In OnStartEvent, a plain DayLogicEvent, checked by `GetType() == typeof(DayLogicEvent)`, calls ProcessChaWarning. After 3 seconds it calls OnEventSuccess, then ProcessChasChat with OnEndEvent. The doc comment even lists WeatherEvent as a key with no class of its own. I'll add two more branches to GetEvent that return a JoinEvent and a WeatherEvent. Unknown keys still fall through to the plain class.

The weather event has no scene object, but it needs exactly that warn, wait, succeed, chat and end sequence, after it starts its effect and stores the sickness chance. I could loosen the exact-type check so subclasses also run it, but then ThiefEvent and the new JoinEvent would run the object-less flow as well. So I'll move the sequence into a protected RunWithoutObject. The plain class keeps calling it under the same type check, and WeatherEvent calls it explicitly. Because of that type check, the base call inside WeatherEvent won't run it a second time. A test should pin down the type GetEvent returns for each key, including the fallback, and that the plain flow still runs exactly once. It should also cover a weather eventPars with no comma, which probably should leave sickWeatherDic untouched. The data rows, the SO_Join prefab and the weather lookup still need a check.